The two methods in this report class that build government purchase contract statistics each keep a local start-of-period bound with a misspelled name, "SelectSarttime", next to a correctly spelled "SelectEndtime". The typo makes the pair harder to read and to search for. It also invites copying the mistake into new code. I want the start bound named correctly and consistently with its end-bound partner in both methods. Report behaviour must not change: the same period bounds, deletions and query calls as today.

Both methods follow the same pattern. AddGovPurContract, and the method that later calls Select2015GovPurContract, first run a delete, then declare two nullable DateTime locals for the period range. The quarterly branch switches on the parsed period and sets quarter bounds: 1 gives January to April, and 4 gives October to 1 January of the next year. The monthly branch treats period 12 specially and otherwise builds the first of the given month to the first of the next. When type is 3 both bounds cover the whole year. The two values are then passed to SelectGovPurContract or Select2015GovPurContract for each report index.

The problem is cosmetic but persistent. The start bound is spelled "SelectSarttime" at every assignment and at the query call, in both methods. Next to "SelectEndtime" it looks like a different concept. Anyone grepping for "Start" misses it entirely.

I'll rename it to SelectStarttime everywhere it appears. I'm keeping the existing casing style, capital S and lower-case "time", so it mirrors SelectEndtime exactly. A fuller convention fix such as selectStartTime and selectEndTime would be nicer in isolation, but it would touch the end variable too and widen the change. The symmetric pair is the real goal. The duplicated bound-computation code in the two methods also suggests extracting a shared helper. That would change structure, not just naming, so I'm leaving it for a separate change.

Both variables are locals, declared inside each method and only passed by value to the select calls. The rename cannot affect callers, the select methods' parameter names, or anything outside this file. I still need to catch every occurrence in both methods: the declarations, the four switch cases, the month-12 and general month assignments, the type 3 override, and the query call. If I miss one, the build breaks rather than behaviour silently changing, which is a useful safety net. The comments near these blocks describe the ranges in prose and don't use the variable name, so they stay as they are.

There are no edge cases in behaviour, because nothing semantic moves. The parsing of period and year, the null bounds when no branch applies, and the order in which the type 3 assignment overrides earlier ones all stay exactly as written.

For testing, the point is to pin down that the bounds reaching the select calls are unchanged. A test should call each method for a representative quarter (including quarter 4's rollover into the next year), a mid-year month, month 12, and a whole-year request. It should assert the start and end dates handed to the query, or the rows written, against expected values. A successful compile already proves the rename is complete. The assertions guard against an accidental edit to a date string slipping in alongside it.